The region lookup classes in Elrevia.Eco.Internal carry needless ceremony. Small accessors declare a local, assign to it, then return it. That makes trivial code look more involved than it is. Simplify these accessors so they read as direct returns, with behaviour left exactly as it is.

In TBoldOrderedRegionLookup, GetFirstRegion declares a TBoldRegion local, assigns the cast of element 0 from the TBoldIntegerIndex fetched via get_Indexes(BoldLockRegions.OrderedRegionIndex), and returns it. The property getter just below does the same dance around a call to GetFirstRegion. The temporaries add nothing: no branching, no reuse, no side effect between the assignment and the return. I'll return the expressions directly. The casts and the index access stay identical, so an invalid cast or an empty index fails the same way as before. The same pattern shows up in FindByID elsewhere in this namespace, so I'm applying the same edit there to keep things consistent.

I could have gone further and merged the getter into GetFirstRegion. But the getter still serves callers, and GetFirstRegion is internal and may be used elsewhere, so I'm keeping both. Because this is a pure refactor, existing tests should pass unchanged. A test that fetches the first region and looks up a region by ID would confirm the results didn't change.